Historical queries with an intraday period such as "PERIODO=I15" lose that period, so the query does not run at 15-minute bars. Event filters like "EVT=dividendo" also behave differently depending on the key's letter case. Both should work reliably, and tests should pin this down.

Right now `ValidPeriods` only holds "D", "D1", "M1" and "M5", so an intraday code like I15 can never pass validation. That set doesn't match the coding the data source expects. I'm replacing it with lowercase base codes "n", "d", "w" and "m", where "n" is intraday. The period parsing then needs to map "I15" to "n15" and keep the value instead of dropping it. A test builds a `HistoricalEntity` for PETR4 with "PERIODO=I15", calls `InitializeProperties`, and asserts `Period.Value` is "n15". It touches `AddIn.Service` first, probably so the add-in is initialized before the entity is built.

In the event filter, the key lookup goes straight to `properties.Properties` through the dictionary and casts to `IComparable`. That probably breaks for keys in a different case. I'm switching to `ContainsProperty` and the indexer so case handling lives in one place. The new inline case with "evt=dividendo" against "Juros" expecting false checks that a lowercase key is recognized and still filters the event out. It should not be skipped, which would let the event pass.